In the melee weapon comparison screen, the local that holds the difference text for a stat row is called `valDmg`. It is used for every stat, including crit, so the name misleads readers. Rename it to reflect its general purpose. Behaviour stays identical.

Right now the row-filling method in MeleeWeaponComparisonScript takes the third child of `statRow` as a TextMeshProUGUI and calls it `valDmg`. It writes the rounded difference into it, with a leading "+" when positive and a "%" suffix when `isCrit` is set. It then colours it white, red or green depending on whether `diff` is zero, negative or positive. The same path serves damage and crit rows alike, so "Dmg" in the name is simply wrong and makes the branches look damage-specific. I'll rename it to `statText`, which describes what it is: the text component of the stat row.

This is a pure rename inside one method. The child index, the formatting, the `diff` thresholds and the colour choices all stay as they are. There's no behaviour change to test beyond confirming it compiles and the comparison panel still renders the same values and colours. In the same spirit, the misleading `jsonNS` flag in SSOPvESearchScript becomes `noNativeStorm`, which reads correctly in its condition.